The routine that imports computers from Active Directory into the computer list does not clean up after itself. It takes whatever SQL connection it opened and the directory search objects, including the search results, the searcher, its search root, and the root entry. If anything fails partway through, such as a missing property on a result or a database error while adding a computer, the connection is never closed and the directory handles stay open. On a web server these leaks pile up with repeated imports. Every path out of the import should release these resources.

Right now the import method writes the domain name and result count into the report. It then loops over searchResults, builds a SecurityIdentifier from ObjectSid, and derives the computer name, its canonical path and operating system. For each computer it calls Tools.AddNewComputer, passing sqlConnection by ref so a single connection is reused. After the loop it rebinds GridView_CompList and closes the connection if one was opened. The close only happens on the success path. An exception anywhere in the loop skips it, for example from indexing a missing property or from the Substring call. None of the directory objects are disposed on any path: the SearchResultCollection, the DirectorySearcher deSearch, its SearchRoot, and rootEntry.

I am wrapping the report building, the loop and the DataBind in a try block. The connection close and all four Dispose calls go into a finally block. A using block would fit poorly for the connection, because it only comes into existence lazily through the ref parameter. The directory objects are created earlier in the method, so a single finally block keeps the cleanup in one place. The null check on sqlConnection stays, since an empty result set never opens it. I dispose the results before the searcher and the searcher's root before rootEntry. SearchRoot is probably a separate object from rootEntry, but disposing both is harmless either way.

A test should run the import and confirm the grid still shows the added computers. Ideally it should also check that a failure during the loop still propagates, with no connection left open.